In the installed-features lookup, the local variable that holds the parsed result is called licenseNames, though it holds IInstalledFeature objects, not licence names. Readers get the wrong idea of what the method returns. The variable should be named for what it actually holds.

The method starts with an empty IInstalledFeature array. It downloads and parses the feature listing only when connectivity reports a connected WifiDirect link. It catches HttpException and returns whatever it holds. That local is named licenseNames, but it is typed IEnumerable<IInstalledFeature> and filled from responseParser.ParseInstalledFeatures. The same misleading name seems to have been carried into the parser's ParseFunctions and ParseCurves collection parameters, which hold Function and Curve items. I'm renaming those too, to functions and curves, as part of the same cleanup.

I'm renaming the local to installedFeatures, matching the parser method and the element type. The alternative, a generic name like result, says less. This is a pure rename: the connection check, the exception handling and the empty-list fallback all stay exactly as they are. No test should change behaviour. Existing tests covering the disconnected case (empty result) and the successful parse should still pass unchanged.